EXPORTLAYOUT has two gaps. When block references and dimensions cross a viewport's frame, they are not exported cleanly at the viewport's scale. In model space the refusal message does not name the command or say that it is not allowed there. Cut references should become separate anonymous blocks, and cut dimensions should keep their measured value while their text is scaled to the sheet. The model-space refusal should read like the message other commands such as CHSPACE give.

Right now EXPORTLAYOUT refuses model space before it asks for a file, but the expected wording is only "the model space is active". CHSPACE now says "** CHSPACE is not allowed in model space (TILEMODE 1) **", so I want EXPORTLAYOUT to say "EXPORTLAYOUT is not allowed in model space" as well. That probably means shared refusal wording, which I still need to check. The BLOCKEDITOR and VPMAXIMIZEDSTATE refusals stay as they are. The bigger issue is geometry that the viewport frame cuts. Two references of the same block each get clipped in their own way, so they cannot keep sharing one block definition. A dimension cut by the frame has to keep reporting its model measurement instead of a sheet length.

The new test uses cut.dwg.txt. It has viewport 200 at scale 2, two references of one block, and a 10-unit dimension, all crossing the frame. The test should check a clean exit and no "could not be exported" output. It should find exactly two INSERT records, both naming blocks that start with "*E" and differ from each other. It should also pin the dimension's text record to "Model Notes 14,11.5,0 5 0 10": the text is 2.5 model units high, so 5 on the sheet, and the value stays 10. One edge case still needs a look: a reference fully inside the frame should probably keep its original block.